On a TV show episode's row, the context menu's "Force media info" action does nothing. The same action on a movie analyses the file and fills in its technical info. Episodes are real files on the user's drives, so they should be analysable the same way. The episode should then show its container, codecs and audio tracks like a movie does. Playing an episode from its row should also reach the player, just as it does for a movie.

The controller's coroutines that serve these menu actions start by checking the selected button's type. If it is not one of the accepted kinds, they `yield break`. One check lets Video, Tvshow and Meta through. The other also lets VideoSearch and MetaSearch through. TvshowEpisode is missing from both, so an episode's button is dropped before any work happens. The fix is to add TvshowEpisode to both guards. I could have mapped the episode to its show or taught the caller to convert the type, but the file path lives on the episode item itself. The analysis and playback already work from that item's path, so widening the guards is the smallest honest change. I should still check that the code after each guard does nothing show-specific that breaks for an episode, such as looking up seasons.

In this test file I'm extending the force-media-info test. The local "Films" folder gets a second file, Episode.wav, and the server item for a new Episode id points at it through the folder's storage id. After the movie assertions, the test chooses "ContextMenu.ForceMediaInfo" from the TVShowEpisodeButton context with a TvshowEpisode button. It then waits until the episode's TechnicalInfo reports a "WAV" container. The wait has to tolerate TechnicalInfo still being null while the analysis runs.

Playback gets the same treatment in the playback test. There, both a movie and an episode are played through "ContextMenu.Play", and each one has to add a line to the player log and close the overlay.